The defaults on the ODM panel input configuration do not line up with the input-usage and action-code enums. DefaultInputUsage and InputUsage declare Deactivated as their default, and the action code and second action code declare None. These are not the canonical "off" members: Disable for input usage and Do_nothing for the old action code. A freshly created configuration, and anything that reads the declared defaults, should report Disable and Do_nothing. That keeps new ODM inputs consistent with the enum values the panels work with, and with the default cleanup happening across the other panel models.

Today ODMInputConfiguration declares IOInputUsage.Deactivated as the DefaultValue on its default-input-usage and input-usage properties. It declares InputActionCodeOld.None on the action code and on InputAction2Code. The backing field inputAction2Code is also seeded with the integer of InputActionCodeOld.None. So a new instance starts from that member, and tooling that reads DefaultValue (binding, placeholders, serialization that skips default values) compares against it. The member that actually means "input disabled" in IOInputUsage is Disable. The enum now aliases None to Disable, which confirms Disable is the canonical name. For the action code, the "no action" member is Do_nothing. I want every default in this class to point at those two.

I am naming Disable and Do_nothing directly rather than going through the None alias that IOInputUsage now carries. If I used the alias, the defaults would depend on an alias that exists mainly for the third-generation naming, and the intent would be less obvious. The field initializer and the attribute on InputAction2Code have to change together. If they don't, a new instance holds one value while DefaultValue advertises another, and default-skipping serialization would then misbehave. The summary comment on that field still speaks of "None", so its wording probably deserves a look too. The getter casts inputAction2Code.Value through byte, so the seeded value must stay non-null and fit in a byte. I should confirm Do_nothing's underlying value does. Other places that compare against Deactivated or InputActionCodeOld.None, such as panel conversion code or stored data, probably need checking as well.

A test should read the DefaultValue attributes on DefaultInputUsage, InputUsage, the action code and InputAction2Code via reflection. It should assert that they equal IOInputUsage.Disable and InputActionCodeOld.Do_nothing, and that each is a defined enum member. It should also assert that a new ODMInputConfiguration returns Do_nothing from InputAction2Code, matching its declared default.